Inside ClusterBlockScript, a couple of state changes still write the class name before the state constant, as in ClusterBlockScript.STATE_AVAILABLE. The rest of the class uses the bare names, such as STATE_DEAD. The wanted outcome is one consistent style throughout, so the state-handling code is easier to read and scan. Behaviour must not change.

Two setCurrentState calls qualify the state constant with the class name. One is the STATE_AVAILABLE reset just before userFinishedRotatingCluster is called on the column. The other is the STATE_SHOWING_EFFECT assignment in the coroutine that waits out the matching effect. The setCurrentState(STATE_DEAD) call a few lines later in that same coroutine already uses the bare constant. Inside the class, both forms resolve to the same static member, so the prefix only adds noise and makes the state transitions look inconsistent when read side by side.

I'm dropping the prefix at just these two call sites and leaving the calls, their order and the surrounding logic alone. In particular, the ordering comment about resetting to STATE_AVAILABLE before the column is told stays true. I can't see any local variable or parameter named like these constants in those methods, but I'll check before relying on the unqualified names. Nothing new needs a test, since behaviour is identical. A compile and the existing play-through of rotating and matching clusters should be enough.